TipoAzioneEnum carries lowercase aliases (nuovo, modifica, elimina) next to the PascalCase members Nuovo, Modifica and Elimina. This gives two names for every action and mixed spellings across the view models. Keep only the PascalCase names, so the enum has one spelling per value and follows normal C# naming.

In the enum, nuovo, modifica and elimina are set equal to Nuovo, Modifica and Elimina, so every comparison works whichever spelling is used. GestionePortafoglioVirtualeViewModel uses the lowercase names in two places. The ConfermaCommand can-execute predicate compares tipoAzione against elimina, and Conferma checks for nuovo before creating a new PortafoglioVirtuale. The calling view model passes nuovo, modifica and elimina to Inizializza. Because the values are the same, changing to the PascalCase names does not change behaviour. The command stays disabled only for Elimina, and a new portfolio is created only for Nuovo.

I am removing the aliases rather than marking them obsolete, because that lets the compiler find every remaining lowercase use. Every usage has to move in the same change, or the build breaks. Any other place that uses the lowercase names, such as XAML or converters, still needs a look. A test should confirm that ConfermaCommand cannot execute for Elimina but can for Nuovo and Modifica.